Two rename problems need fixing. The progress bar stalls when renaming starts from an episode number above 1, because its percentage runs past 100 and stops updating. The preview can also show a title left over from an earlier episode when the new episode number has no listed title. Progress should track the files actually done, and unmatched episodes should get an empty title.

In the rename loop, progress is `counter * 100` divided by `kmFilesCount`. The guard only sets the bar when the value is at most 100. `counter` appears to begin at `startNumber`, so a start of 3 with four files gives 150 for the last file, and the bar freezes well before the end. I'll compute from the number of files done instead, `counter - startNumber + 1`, which still gives 75 for 3 of 4. I'm keeping the existing `counter > 0 && kmFilesCount > 0` check and the `<= 100` guard as they are. I should probably confirm how `counter` is incremented so the value reaches exactly 100 on the last file.

In `getRenamedFileName`, `kmFile.episodeName` is only set when a season and episode match. Otherwise the same `KMFile` keeps its earlier title. I'll reset it to an empty string at the start of the method so an unmatched episode produces an empty title rather than a stale one, and I'll update the comment to match. A test should preview episode 2 and then episode 9 on the same file, and expect the second result to end in " - .mkv". A second test should rename from a start number above 1 and check the files land under their expected new names.